In the time-zone offset code, the formatting line declares a local DateTime and assigns it inside the expression, but nothing ever reads that variable. It is clutter that makes the offset line harder to read. The offset string and the timeFormat handling around it should behave exactly as before.

Right now the try block sets timeFormat to the "zzz" offset pattern. It declares a DateTime1 local, assigns it inline as a new DateTime built from DateTime.Now.Ticks, and formats that with cul, swapping ":" for ".". That turns an offset such as +05:30 into "+05.30", and var_zt holds the result. Afterwards timeFormat goes back to the "HH:mm:ss" clock pattern. DateTime1 is never read, so the inline assignment does nothing. I will format the new DateTime directly and drop the declaration.

This matches the cleanup elsewhere in the project, where redundant conversions and parse calls give way to plain literals and direct comparisons. I am not changing the odd new DateTime(DateTime.Now.Ticks) construction or the shared timeFormat borrowing, because altering either could shift behaviour. A test should confirm that var_zt still holds the dot-separated offset and that timeFormat ends as the clock pattern.